The navigator node handler classes in ElementExplorer, NavLevelMaskHeader among them, are each declared as one closed class. Their members therefore cannot be supplied from a second source file. I want these handlers to accept member definitions from other files while keeping their current behaviour and public surface.

Right now NavLevelMaskHeader is a plain public class that implements IGetNameHandler, IChildHandler, IDisplayImageHandler, IPropertyGenerator, IDisplayForeColorHandler, IActionGenerator, IToolTipHandler and IDisposable. Because it is not partial, any other file that declares more members for it would clash with it instead of merging. The same problem applies to the other handlers: NavTextStyle, NavNamedGroup, NavAttachment, NavTextStyleHeader, NavSelectionHeader, NavRaster and NavActiveViewHeader. I'll mark each of them partial and leave the base types, interface lists and fields such as m_hostElement and m_levelMaskTree as they are. Nothing else about how the class compiles or behaves changes.

One risk is that every partial declaration must agree on accessibility and on any base class. A file that also declares NavLevelMaskHeader still needs a look for that. Where the new pieces bring new using directives, names may become ambiguous. NavSelectionHeader will get Bentley.Internal.MicroStation.NamedGroup written out in full, so I'll watch for similar collisions. A build check is the main test, along with confirming that the navigator still shows the level mask folder with the same name, image and children.